In the user data access code, every method opens its SQL connection, runs a fill or a non-query, and then closes the connection on the next line. If the query throws, for example on a timeout, a constraint violation or a dropped server, the close is skipped and the connection is left open. Over time this can drain the connection pool and leave later requests hanging. Every lookup, delete, update and insert should release its connection whether the database call succeeds or fails. Return values and exceptions should stay as they are.

Each method in the UIS.User class builds a SqlConnection and either a SqlDataAdapter or a SqlCommand. It calls conn.Open(), then dataAdapter.Fill(dataSet, "tblUserInfo") or ExecuteNonQuery(), then conn.Close(), all in a straight line. An exception from Fill or ExecuteNonQuery goes past the Close call. That leaves the connection for the finalizer and ties up a pool slot for an unknown time. That covers the two lookups, the delete that returns count > 0, and the update and insert that return true.

I will put only the database call inside a try and Close in the finally. Open stays outside: if Open itself fails there is nothing to close. A using block would also work, but the connections are created earlier in each method, and the staff and lesson classes in this same change use the same try/finally shape. Keeping one idiom across the project makes the work easier to review. In the delete method, count must be declared before the try so the later count > 0 check can still read it. C# definite assignment holds, because if ExecuteNonQuery throws, control never reaches the return. Exceptions still reach callers unchanged. The DataTable is read after the finally, which works because Fill has already copied the rows into the DataSet.

Other data access classes follow the same pattern and get the same fix. A test should make the command fail, for example with a bad table or an unreachable server. It should then check that the exception still reaches the caller and that the connection's State is Closed afterward. A success-path test should confirm the results and return values are unchanged.